The map-generation code still leans on helpers from the old `game.scripts.code.scriptableobjects` namespace to:
- invert exit directions,
- shuffle candidate lists,
- compute exit positions.

As the project moves onto the `dorvino.code` namespaces, that dependency should go, so map generation no longer needs the legacy namespace. Behaviour must not change. In particular, a given seed must still produce exactly the same layout.

Right now this file imports `game.scripts.code.scriptableobjects`. That import is probably what brings in three extension methods: `Direction.Invert()`, `ShuffleList(state)` on the candidate list, and `ComputeExitPosition()` on an exit. They are used in four places:
- the check whether a room has a compatible non-critical exit facing back,
- the seeded shuffle of candidates,
- setting `newRoom.Entrance`,
- computing `positionA`.

The same file already calls `MapGenHelpers.ComputeExitOffset` for the other side of the join. So I'll make `Invert`, `ShuffleList` and `ComputeExitPosition` static methods on `MapGenHelpers`, call them explicitly, and drop the legacy using. I'm choosing this over keeping extension methods under a new namespace because it puts all the geometry helpers in one place. It also makes the dependency visible at each call site. Any other callers of the old extensions still need a look before that namespace can be deleted.

The moved logic must match the old logic exactly.

`Invert` has to keep its current result for `Direction.None`. The entrance comment says a null exit yields the inverse of `None`, so that case must not start throwing.

`ShuffleList` must draw from the state's seeded random in the same order. Otherwise layouts for an existing seed will drift.

A test should check three things:
- `Invert` for every direction, including `None`;
- `ComputeExitPosition` against known room positions;
- that generating with a fixed seed gives the same room placements and entrances as before.